When I import a file, the window title still shows the name of the document that was open before, and the editor keeps treating that old path as the current file. An import should start as an unsaved document with no file name. The custom-name tables from the previous document should also be cleared the same way as on opening or creating a file.

In the import branch, after the user confirms the open dialog, the code resets a lot of state. It clears CustomNamesPanel.Items, resets the "События" header, sets the pointer tool, disables SimpleSaveButton, sets saved to false and shows the unsaved star. It never touches openedfilepath or TitleFileNameLabel, so the previous document's path survives into the imported content. The title is then wrong, and any save path that still reads openedfilepath probably targets the old file. I want to set openedfilepath to "" and put that empty value into TitleFileNameLabel.Text, next to the existing unsaved-state resets.

The custom-name reset is changing in the open and new-file handlers too. There, the direct Items.Clear() becomes a shared ClearCustomNamesPanel helper, so I use the same helper here and the three entry points stay consistent. The helper probably does more than clear the menu items, and its exact body still needs a look. A test should import a file while another document is open. It should check that the title label is empty, openedfilepath is empty, the unsaved star is visible and the custom-name panel is empty.